An inbox envelope currently records its arrival situation and effective opening date, but not how it was submitted. We need the envelope entity to carry its submission type, so the tendering workflow can tell envelopes apart by submission channel. This is part of a wider round of tendering data-model extensions.

The inbox envelope entity in AlneDex.Entities.Marketplace.Tendering follows the usual pattern. Each property has a private backing field and a public virtual accessor whose setter goes through SetValue, which presumably does change tracking. The last members today are ArrivalSituation and EffectiveOpeningDate. Nothing on the envelope says how it was submitted. The common library already provides Fenlalio.CommonLibrary.Entities.Common.SubmissionTypeEnum, so I will use that enum and not define a tendering-local one. Some sibling changes in this batch also take their enums from the common library, for example AcceptedBidsFormatEnum.

I am making the property nullable, SubmissionTypeEnum?, like the other optional fields here. Envelopes that already exist have no value, so a non-nullable property would force a made-up default onto them. The storage mapping, and anything that copies envelope data into DTOs, still needs a look. A test should check that assigning SubmissionType marks the entity as changed through SetValue, and that null round-trips.